The host's `tap` command invokes a scene button's handler even when the scripts have hidden that button. Today a test can tap CourseHooks.SelectBeforePage on the first course page, select a course that isn't on the current page, or press the accelerator during a VR ride where the control is hidden, and the action still goes through. Taps on buttons that are not visible should answer "No button … is shown." the way a missing button already does, so that tests exercise only what a player could actually press.

Right now the tap handler looks through every MonoBehaviour on each canvas object. It matches the type name and method name, checks that the parameter count fits whether a number was given, and then invokes the method. It never asks whether the button the player would press is visible. The scripts show and hide objects such as Left, Right, CourseList/CourseN, LeftControl and RightArea/Camera, but the hook components sit on the canvas, so finding the method says nothing about visibility.

I'll keep a small table that maps "Type.Method" to the path of the button object under its canvas. For course selection the path is a format string that takes the number. A new check, Shown, does canvas.FindChild(string.Format(path, number)) and requires activeInHierarchy, and it becomes one more condition before invoking. A null result or an inactive object falls through to the existing "No button … is shown." message. Hooks that aren't in the table return true, so every other button behaves as before. I'd rather do this than walk the whole scene for a Button component, because the hooks aren't tied to particular button objects. An explicit list is also easy to audit. The accelerator and brake Up variants map to the same objects as their down counterparts, and DisConnection, Camera and Auto map to their places under RightArea.

Tests should pin down several cases: BeforePage on page 1, NextPage on the last page, and SelectCourse 2 when it isn't on the page all report "not shown". The accelerator during a VR ride should be refused. Because course entries now only count once they're active, menu flows probably need longer waits before selecting a course. I expect to raise them from 0.1 to 1 second in the Race helper and in the menu and race-end tests.